The program does not start reliably. The settings file is written in one format but read back in another, so a saved settings.bin cannot be loaded. Sound buffers, the waveform bitmaps and the Mangler's slot defaults are probably used before anything has created them. Image paths are glued together by hand, and the Mangler looks in an "Images" folder where the main window uses "images". The program should start cleanly whether or not a settings file exists. Every button image should load. A fresh session should have sensible Mangler defaults: sixteen slots in order, none reversed or dipped.

Today the FRM_MelneNia constructor only calls InitializeComponent. Several things are left for later code to use: the sound banks (SoundBank, SoundBankMono, SimplifiedSoundBank, ReferenceSoundBank), the six bitmaps behind the picture boxes, the Mangler arrays and counts, FRM_Mangler and convertBPM. The load path assigns many fields, but I can't count on any of it having set these before a draw or playback path touches them. I'll create them all in the constructor. The readers cap at 16777216 values, so that sets the buffer sizes. The mono bank is half that, and the simplified bank is a twentieth plus one. Each bitmap takes the size of the picture box it belongs to.

The Mangler defaults should match what its own window shows: ManglerSequence holds 1 through 16, ManglerReversal and ManglerIsDip are all false, and NumberOfSlots is 16. MaxLoopsDipped becomes 4 and SlotCrossFade becomes 50. The Mangler form is created here but not shown until PB_Mangler opens a window of its own, so the playback code always has a live object. convertBPM is read from TB_ConvertBPM.Text. That text comes from the designer. If it were ever non-numeric or written for another culture, Convert.ToDouble would throw during construction. It still needs a look.

The settings load fails because settings.bin is read with a BinaryFormatter and a SettingsBinder, while the Settings side writes it with XmlSerializer. Giving the binder more types would not help, since the bytes are not in binary-formatter form at all. The reader has to be an XmlSerializer for LoopXSettings, the same type the writer uses. When no settings file exists, the default branch sets paths, stretch amounts and USE_PEAKFILE, but it never sets BaseFileName. Later string handling could then meet a null, so I'll set it to an empty string there.

Every image path is built as installPath plus a literal backslash segment. I'll switch all of them, and the help file path, to Path.Combine with "images" as its own segment. That avoids doubled separators when installPath already ends in one. The Mangler has the worse case. Its imageFolder ends in a backslash, and each file name then adds another. It also spells the folder "Images". It should use Path.Combine with the same lowercase "images", so both windows point at one folder, even on a case-sensitive disk. getFilename will search for Path.DirectorySeparatorChar. On Windows this is the same backslash, so the result is unchanged: it still keeps the leading separator, and returns empty when there is none.

Other pieces must change alongside this. The looping player's second PlaySound import takes two arguments, unlike the three-argument PlaySound it imports. It needs the module handle argument, and StopLoop and the purge calls must pass IntPtr.Zero for it. The player also needs a plain PlayLoop that starts at slot 0, next to PlayLoopNearEnd. Both should build the chunk order from one loop that starts at a given slot and wraps round. With the mangler off, each slot then plays its own slice forwards. The constructor also creates a Mangler, so that class must construct without a parent form. The new helper classes only need to compile for now.

Tests should cover several cases. A fresh start without settings.bin should give an empty BaseFileName and a ManglerSequence of 1 to 16, with no flags set. A settings object written by the Settings code should read back with its values unchanged. Each button image, including the Mangler's, should resolve to a file that exists. getFilename should return the leading-separator form for a full path and an empty string for a bare name.